When gifts are processed from the friends and gifts screen, the gifts popup gives the player no feedback. Nothing plays when a gift is collected, the gift counter does not go down, and the popup stays open after the last coupon on the rewards page has been dealt with. The popup should play a collect sound for each gift, with free-spins gifts using their own sound. It should count down one gift per collected gift and close once the last reward coupon is handled, unless that coupon was rejected.

The popup already has the parts this needs. `SubstractGiftsNumber` updates the counter, `DoClose` shuts the popup, and `_eventAggregator.UISound` plays UI sounds. What it lacks is a way for the gift controller, which is being reworked around renamed handlers such as `OnCollectGift` and `OnRewardGiftProcess`, to report an outcome. I want two entry points on the popup. One takes a batch of processed results (coupon type and count), the button role and whether this was the last coupon. The other reports a single collected gift with its type and amount.

Both begin with `SwitchContext.To(Game)`, because callers will probably resume from `ConfigureAwait(false)` continuations in the gift manager and must not touch UI off that context. The sound is chosen by coupon type: `Spins5` and `Spins10` map to `SheduledSoundIdRef.CollectFreespins`, and every other type maps to `GlobalSoundIdRef.CollectGift`. That needs the imports for `CouponType`, the sound refs and `GiftButtonRole`'s namespace. The batch path closes only when `isLastCoupon` is true and the role is not `Reject`, so rejecting the final reward leaves the popup open. The single-gift path returns early when the amount is zero or negative, so a gift worth nothing makes no sound and leaves the counter alone.

The controller still has to call these at the right points; I need to check its wiring. Tests should pin down four things:
- the free-spins sound for both spins types and the regular collect sound for any other type;
- one sound per result in a batch;
- no close on a last-coupon reject, and a close on a last-coupon collect;
- no decrement for a zero-amount gift, and exactly one decrement otherwise.